This file no longer compiles against the current shared types. The dirt-track helper, the platform stats interface and the league track-list element type were renamed or moved elsewhere. Update the references so the stats reporting and track listing build and behave as before.

The code refers to types that have since been renamed or relocated. The dirt check calls `TrackData.TrackDataUtil.IsTrackTypeDirt`, but the utility probably now lives directly in the namespace as `TrackDataUtil`, while the `TrackData.TrackType.DIRT` enum is still reached through `TrackData`. The stats upload declares its local as `IPlatStats`, and the interface returned by `platformUserFeatures.GetStats()` is probably now `IPlatformStats`. In the league loop, `var track` over a `TrackList` should become an explicit `ITrackInfo`, so that `list.Contains(track)` lines up with the element type the list expects.

I'm only updating names, not adding compatibility aliases or wrappers. Aliases would keep the stale names alive and hide future drift. The behaviour stays the same: dirt variants still collapse to the DIRT index, and cumulative stats still go to the platform. I still need to check that `ITrackInfo` is what `TrackList` actually yields, so the explicit cast can't throw at runtime. A build plus a quick check of the dirt-index and league-track lists should be enough to confirm nothing changed.